When a player holds the primary attack with a three-step combo sword, the combo always restarts from the first step after the third. Above a minimum skill level it should instead keep looping the last two steps. Below that level the normal restart should stay.

The per-frame player update reads `pri` from the Attack and JoyAttack buttons. It then calls SpinningSweepSystem.UpdateInput, SmokeVanishSystem.UpdatePlayer and the pull-interaction updates, each wrapped in SafeCall. Nothing in that update touches the vanilla combo, so holding attack cycles 0, 1, 2, 0, 1, 2. The looping behaviour needs a tick every frame, so that it can watch the current attack and adjust its chain level before the next swing picks it. I'm putting ChainLoopSystem.Tick(__instance) in that same sequence and wrapping it in SafeCall like its neighbours, so a failure there can't break the other systems. I'm placing it right after the sweep input handling.

The skill gate, the reflection on the unclearly spelled m_currentAttackCainLevel field, and the reset when the player stops holding attack all belong inside ChainLoopSystem. Those still need writing. A test should hold attack for 8 swings on a 3-level sword. At skill 50 the steps should be 0 1 2 1 2 1 2 1, and at skill 10 they should be 0 1 2 0 1 2 0 1.